When text is dropped onto a visit, the media created from that text is not reliably found and placed at the drop point. A text drop should end up as the new media, inserted where the user dropped it. The project should also build against the shared library's current logging and helper locations.

Today the text branch of the drop handler takes a string back from ProcessDroppedData and looks for a media whose Html equals it. That string is named visitId, which is unclear: it is neither a visit identifier nor a stable key for a media. Html content can be duplicated across medias, or can differ from what was stored, so Find often returns null or the wrong item. Since the dropped data is stored as a new media, the reliable key is that media's database ID. I'll have ProcessDroppedData return the int ID and match on vdm.ID. ProcessDroppedData's signature and any other callers still need a look. If nothing is stored or no media matches, Find still yields null, and that null is passed to InsertMediaAtDrop as before.

LogHelper now has to resolve to Brividor.MedicalCabinetDatabase.LogHelper. The other using directives point at it too, probably to avoid an ambiguous match once more namespaces are imported. A test should drop text and check that the media with the returned ID is the one inserted at the drop position. It should also check that a failed store reaches InsertMediaAtDrop as null.